The loading screen misbehaves in two ways. The progress bar ignores the actual load and just fills steadily over about five seconds, so it can look finished while loading continues or lag far behind. The running-dog animation never shows its first frame once it starts cycling. The bar should track real progress, and the animation should cycle through all four frames.

Today the bar's target is async_operation.progress*100+10. The slider runs from 0 to 1, so that target is always above the current value, and the check never holds anything back. The bar just gains Time.deltaTime/5 each frame. I compare against async_operation.progress+0.1f instead, keeping the same per-second rate. While activation is held, progress tops out at 0.9, so the bar can reach 1 only after the load is done. It can never run more than 0.1 plus one frame's step of Time.deltaTime/5 ahead of the real progress. Mapping progress straight onto the slider would jump and lose the smooth creep, so I keep the rate-limited approach.

For the dog, i is incremented before it is used and resets to 0 once it reaches 3, so frames go 1, 2, 3 and list[0] appears only as the starting sprite. Resetting to -1 makes the next increment land on 0, giving the cycle 1, 2, 3, 0. A test should check that frame order, and check that the slider stays within 0.1 of the load and never passes 0.9 + 0.1 early.